The external-command step in the speech export names its command variable as if it always ran a Python script, but the command and parameters are configurable and may be anything. The variable name should reflect what the code actually runs, so readers aren't misled.

The export builds a rageExecuteCommand from m_Command and m_Parameters plus the file list, and it stores the result in a variable named justPyCommand. That name implies a Python script, yet nothing here restricts m_Command to Python; it is whatever is configured. The only later use is in the failure branch. There, after UndoCheckOut, the code calls GetLogFilename to build the error message passed to ErrorManager.HandleError. I'll rename the variable to the neutral command and update that single reference.

This is a pure rename. Construction, the parameter concatenation (the separating space still has to come from the configured Parameters), temp-file deletion, the success and failure branches, and the error text all stay as they are. Since the variable is local, no other code can refer to it. Nothing here needs a new test, beyond confirming it still compiles and the failure message still includes the log filename.